The test files spell out fully qualified framework names inline, for example System.IO.File.WriteAllText in the search sample tests and System.Threading.Thread and System.Globalization.CultureInfo in the XML culture test. This makes the lines long and harder to read next to tests that already use short names. The tests should read consistently, with namespaces imported at the top. Test behaviour must not change.

In this file, two tests edit their sample inputs in place. ProteinsBelowTheProteinFragmentMinimumAreNotReported rewrites sample.Params to raise NUM_BY_MATCH_FOR_PROTEIN_MINIMUM from 7 to 1000. HomologWithoutOwnPeptidesSharesItsLeadsHomologMatchID prepends an ALPHAPART entry to sample.Fasta. Both call System.IO.File with its full name because the file imports only System.Linq, BinaryFormat and Talrelor.Schema. I will add a using for System.IO and shorten these calls to File.ReadAllText and File.WriteAllText. The XML culture test gets the same treatment: it will import System.Threading and System.Globalization for Thread and CultureInfo, and it already imports System.IO.

The one risk is name collision. If BinaryFormat or Talrelor.Schema declares a type called File, the short name would become ambiguous and fail to compile. I probably need to check that, and building is enough to find out. Nothing at runtime changes, so no new test is needed. The existing tests should still pass as they are, which shows the refactor kept their behaviour.